Two helpers in the core utility class, the approximate double comparison and the consecutive-number grouping, can only be called as plain static methods. Callers, including the new inventory and stock-list code, want to call them fluently on the value itself, such as length.AreApproximatelySame(other). Existing calls must keep working.

Today AreApproximatelySame(double a, double b) returns true when the absolute difference is strictly under 1/64, and GroupConsecutiveNumbers(int[] numbers) builds lists of consecutive segments. Both are public static methods in a utility class in FendeVio.Core.Util, so every caller has to write the class name. For length checks in the cut and stock code, reading the call off the value is clearer. Marking the first parameter with `this` turns each into an extension method without changing its signature for static callers. The alternative, adding separate wrapper extensions, would duplicate logic for no gain.

This only compiles if the containing class is static and non-nested, so I need to confirm that. I also need to check that no other extension with the same name and receiver type clashes in files that import this namespace. The behaviour stays identical: the strict 1/64 bound and the grouping. A test should call both forms and pin down that values exactly 1/64 apart compare as different.